When the player enters the big map, the new-player guide never appears over it. The city layer is built, but nothing builds the guide, and nothing tells the rest of the game that the big map has finished setting up. First-time players therefore get no step-by-step guidance on the home screen. The guide should come up when the big map is entered, sitting above the city layer. It should be torn down together with the map, and the map should announce that it is ready.

Today the CityBuilder scene listener reacts to the big map's create event. It instantiates "UI/CitySystem/BigMap" on the scene layer and wires up the role and city panels, calling Initialize on the SceneCityPanel. On seDestory it destroys the role panel's object and clears its references. Nothing in that flow creates a guide panel. The guide is what locks input, on both the UI camera and the map layer's camera, while it focuses its targets, so it has to exist once the map and its camera are in place.

I will instantiate "UI/Guide/GuidePanel" under the TOP_MOST layer root so it sits above everything. I'll keep it on BigMapInstance as a new guidePanel field, give it the instance, and initialize it after the city panel, because the guide reads the map's layer. I create it here rather than from the guide's own model so its lifetime follows the big map. After that I broadcast BigMapEvent.INIT_BIGMAP_FINISH so listeners know the map is ready. That broadcast has to come last, after the guide exists.

On destroy, the guide panel must be destroyed immediately alongside the role panel. Otherwise a second entry stacks a second guide.

A test should enter the big map and check that the guide asks the server for finished steps. It should also check that the first step focuses a real home-screen button, such as RoleInfoButton, with input locked, and that the input unlocks when the steps end.